Mania note sprites and the editor timeline read per-column data from the column layout under names that do not match how that data is used. The name used as a sprite-name prefix for notes differs from the one the editor uses for its column textures, and a "widths" value is really applied as a sprite scale. I want one clearly named source for each, with notes, hold notes and the editor reading the same data, so skins render consistently and the layout is easier to maintain.

Right now ManiaHitObject builds its head sprite from ColumnLayout.ColumnSkinPrefixes plus a suffix string. HoldNote does the same for its head, body and tail. The compose screen's timeline instead loads ColumnLayout.ColumnTextureNames. These are probably meant to hold the same per-column base name, and keeping two parallel arrays invites them to drift apart. Separately, ColumnLayout.ColumnWidths is used as the X component of a sprite Scale, and HoldNote also multiplies it into the tail's stretched Y scale. The name "widths" suggests pixels when the value acts as a scale factor. So I am replacing both name arrays with one sprite-name array, and renaming the widths array after its role as a scale, rather than adding an alias and leaving the old members in place.

In this file, both the constructor's head texture and UpdateDimensions have to switch over. The Y scale stays at ColumnLayout.MinColumnWidth. HoldNote and the compose screen need the same switch. ColumnLayout has to fill the new arrays for every column, and any other reader of the old members still needs a look. A test should check that, for each column, the note, hold parts and editor marker resolve the same textures and X scale as before.